The group report tests work around the shared test harness instead of using it. They keep their own helper for clicking menu items that MainF declares Friend. They clear the EventsSetup default instance by hand before adding a group. The calendar test swaps the thread culture to a dd/MM/yyyy short date and swaps it back afterwards. Other test classes borrow the Friend-menu helper too. Now that the harness clicks any menu item and starts each run with fresh default forms, these tests should rely on it, so every report test drives the program the same way.

Fresh.Menu now finds its item by reflection, looking at both public and non-public instance properties of MainF, then calls PerformClick. Fresh.Quit now closes MainF and then resets every form default instance held in My.MyProject.Forms that has been created, as a new start of the program would. The first change makes the FriendMenu helper in GroupReportTests redundant, since it does the same reflection lookup restricted to NonPublic. The second covers the workaround in AddGroup, which sets My.MyProject.Forms.EventsSetup to Nothing because a default instance shown modally over an earlier test's MainF could be disposed along with it under Mono.

So I'm deleting FriendMenu and calling Fresh.Menu directly. That is only possible because Fresh.Menu includes NonPublic. Before, CallByName reached Public members only. It has to include Public as well, or the public menu items that every other test clicks would stop resolving. MemberReportTests calls GroupReportTests.FriendMenu for RptMBAnnouncements, so it moves to Fresh.Menu in the same change, or it would no longer compile. It still uses GroupReportTests.Output, which stays. ListReportTests keeps its own private FriendMenu for now, rewritten on the same reflection pattern, so nothing outside this class needs the helper I'm deleting. I'll search for any other callers before dropping it.

For AddGroup, I'm removing the line that nulls EventsSetup. A test that ran before and quit through Fresh.Quit now leaves no stale default instance behind. This depends on earlier tests ending through Fresh.Quit. A test that fails before its Quit call could still leave a stale default form. That risk existed before for every form except EventsSetup, and it is the harness's concern, not this class's.

The calendar test is the delicate part. It wraps the menu click in a culture override that forces the ShortDatePattern to dd/MM/yyyy, because the program's locale check expects that pattern. The comment says Mono's en-AU culture gives d/MM/yyyy. The Try/Finally that restores the old culture goes too, and the test becomes a plain Fresh.Menu call on RptCalendar with the same FilterCalendar answer (TxtMonths set to "3", then Exit_Renamed) and OptPreview. I'm dropping the override on the expectation that the environment the tests run in already provides a dd/MM/yyyy short date. I still need to confirm where that comes from. If it doesn't hold, this test will fail on the dates instead of passing by accident. Without the override, System.Globalization has no remaining use in the file, so that import goes.

The assertions stay as they are. The calendar test still expects the nine Choir and Working Bee dates from '20/12/2026 to '05/03/2027 in order. The anniversaries test still looks for the O'Brien row. What these tests should pin down after the change: a Friend menu item is reachable through Fresh.Menu alone, adding a group works with no manual form reset after a previous test, and the calendar preview prints dd/MM/yyyy dates under the ambient culture with no per-test adjustment.